When a layout has panel borders hidden, the layout editor does not reliably frame the panel the user just clicked. The frame should follow the last-pressed panel and leave the one framed before. That panel should also take the keyboard, so that Ctrl+Z undoes a caption drag made on it. There is a second problem on Mono/X11: switching ShowPanelBorder appears to leave the old native windows of a panel behind inside the layout. Switching should leave the same windows as before, with no stale ones piling up.

Today, changing a panel's border style takes the panel out of its parent, sets FormBorderStyle, puts it back at the same child index and calls PerformLayout. On Mono, the form gets a new window when it is put back in. That new window is shown before the old child windows are destroyed, so it takes them in, probably through Control.WmShowWindow, and keeps them. Each switch of ShowPanelBorder can therefore leave old native windows under the layout. My fix is to destroy the form's handle while it is out of its parent, and only when there is a parent. The child windows then go with it and are made again when it is put back. The other option is to hunt down and destroy the stray windows after the re-add, but that depends on Mono internals and is more fragile than never letting them be adopted.

In the press handler, a left or right press in design mode, with a MainFrame present, goes on to selection handling. Nothing in it makes the pressed panel the layout's active control or gives it focus. The frames follow the active panel through LayoutForm.GetChildBorder, and a press on the frame itself moves neither the active control nor focus. So with borders hidden, clicking a panel does not reliably frame it, and Ctrl+Z has no focused panel to act on.

On a left press I plan to set the layout's ActiveControl to the panel and focus it, unless the panel already contains the focus. If GetChildBorder(true) then differs from the panel's current FormBorderStyle, the frames have to change. I cannot do that inside the press, because fixing the borders removes and re-adds the panel while its mouse message is still being handled. So I will BeginInvoke FixupPanelBorders followed by the same activate step. Activating twice is needed because a panel that is put in anew loses both its active-control status and its focus, and it has to take them again.

Some edge cases. A right press should not activate, so the context menu works as it does now. Ctrl or Shift presses that add to the selection, and a press on a panel that is already selected, must keep their current early-return paths. Putting the activation before those checks means the press still frames the panel even when it returns early. The ContainsFocus guard stops a press from stealing focus from a child control inside the panel.

The first test sets up a layout with ShowPanelBorder false and two panels, in design mode. It sends a left down and up (0x201, 0x202) to each panel's Cover in turn. After each press it pumps messages and asserts that the pressed panel is Sizable and the other is None, in both orders. Then it drags the last panel's caption with 0xA1 and HTCAPTION, a move of 50 px and a button up, and asserts the panel moved. It presses Ctrl+Z and asserts the panel is back at its old Left. This checks that focus really ends up on the re-added panel. DesignMode must be reset in a finally block.

The second test counts every X window under the layout's handle with XQueryTree, recursing into the children, on the program's own display connection, which it gets from XplatUIX11.DisplayHandle by reflection. It takes the count, switches ShowPanelBorder off, and asserts the count is unchanged. It only makes sense on X11, so it assumes libX11 is present.